ApplicationSettings carries a pile of private fields with meaningless names (bnh through bnu, and bny) of types like FolderDefaultTemplates, ProductMasterDetailSettings, CodeSettingsDetails and ConnectorCrossReferenceTableSelections. They make the class hard to read and maintain. They should be cleaned up so the class only holds state it actually needs under understandable names.

This part of the partial ApplicationSettings class declares fifteen opaque backing fields. Seven are FolderDefaultTemplates (bnh–bnm, bnp), six are ConnectorCrossReferenceTableSelections (bnq–bnu, bny), one is ProductMasterDetailSettings (bnn) and one is CodeSettingsDetails (bno). Their names say nothing about purpose. They sit next to clearly named fields like _displayDairySimAPIKey, evaluationOptimizationSettings and generalSyncSettings, and I'm keeping those. I'm deleting the cryptic fields here rather than renaming them in place. Their only users are probably properties in other partial parts of the class, so the intent is better handled there, for example with auto-properties or properly named fields next to the code that uses them.

Every reference to bnh…bny in the other partial files has to be updated in the same change, or the build breaks. I still need to look for anything that reaches these names by string, such as serialization attributes, reflection or binding paths. A round-trip test on ApplicationSettings should pin down that folder templates, cross-reference selections, product master detail and code settings still persist and load as before.